The report-layout forms name the same things differently, which makes them hard to compare side by side. In this form, the paper-size loop holds the printer's RawKind in a local called paperKind. The report field being positioned is called field, and the column header text is called titleText. A sibling form uses fieldObject, textObject, columnIndex and lastColumnIndex for the same roles. I want the names made consistent across these print forms, with the local named after the RawKind it holds. Printed output must not change at all.

The method first applies page margins. It then walks the printer's paper sizes and stops at the first one whose PaperName equals AdvancedPrint_Data.PaperName. Its RawKind goes into a local int called paperKind, which is cast to CrystalDecisions.Shared.PaperSize. If nothing matches, the report keeps its own paper size. The rest of the method lays out the title and the columns. One FieldObject variable, field, is reused for several jobs: it centres and styles the "TozihateTitr" object and anchors the TitleBox top 55 units below it. It then holds each column's data field in the layout loop, the leftmost placed column whose left border gets cleared, and each leftover column that gets suppressed. A TextObject called titleText serves the last two of those jobs.

Nothing here is broken. The trouble is readability across files. The sibling form already calls these fieldObject and textObject, and it is moving its loop counters to columnIndex and lastColumnIndex, which this file already uses. The paper-size local appears under the name paperKind in several forms, but what it holds is the printer's RawKind, not a PaperKind enum value, so rawKind says what it is. With matching names, a reader can set the forms side by side and see where they really differ.

I considered two bigger fixes. One is to give each role its own variable, such as a separate local for the title field. The other is to pull the repeated paper-size matching into one shared helper. Both are reasonable, but both change structure, and this work should be a pure rename that is easy to review. I keep the single reused fieldObject, declared where field is declared now, so every later assignment stays as it is. I also keep columnTitle inside the loop. It already reads clearly, and renaming it to textObject would clash with the new outer textObject.

The main risk is a name collision. Before renaming, I need to confirm that the method has no existing local or field called fieldObject, textObject or rawKind. The compiler will catch a duplicate declaration. It will not catch a member shadowed through this. Every use has to move together, including the uses inside the switch on JahateNamayesh, the totalFewField alignment copy, and the VerticalLine border. Comments in this file do not mention the old names, but in the sibling form a comment names the index variable and has to follow the rename.

The same paperKind-to-rawKind rename applies in the other forms that copy the RawKind-matching loop, including the ones that set speedInvoiceRasmi_CrystalReport and speedInvoice1_CrystalReport. In each one, both the declaration and the cast have to change. Any other copies of that loop probably exist and still need a search.

There is no behaviour to test directly, so the check is that nothing moves. The project must build cleanly. A fixed Cust_Print setup should produce the same output before and after. That means the same Left, Width and Height for every field and header, the same suppressed columns once the page width runs out, the left border cleared on lastColumnIndex, and the TitleBox placed at the same spot. For paper size, a printer with a matching paper name should set the same PaperSize value, and a printer without one should leave the report's designed size in place.